The game test classes each carry their own copy of the same plumbing: fields for the fixture, accessors for the game, profile and main menu, a tap helper, and a "get to the main menu" routine. The copies have already drifted. Some tap helpers wait 30 frames and some wait 2. Some menu routines also check the game state and some do not. A missing child object ends in a bare null reference instead of a readable failure. I want the money tests on the one shared set of helpers the other game tests use, with every purchase scenario still passing as it does today.

Right now `MoneyTests` keeps its own fixture field plus `Game`, `Profile` and `Menu` properties. It also has a static `Tap(GameObject, int frames = 30)` that sends "OnClick" and runs the loop, and an `AtMainMenu()` routine. That routine turns off the tutorial and initializes ad providers. It re-initializes the director only when the active main view is not a `MainMenuView`, then clears overlays and runs 2 frames. Several tests reach buttons with `transform.Find(...).gameObject`, so a renamed child fails with a null reference and no hint about which path was wrong. `RunTests` and `PetTests` have near-identical copies, and the fixture has its own path-based `Tap`. That is four variants of one idea.

The fix is to lift these into one abstract base that the collection's test classes derive from, and to delete the local copies. A per-class partial class or a static helper class would also cut the duplication. A base class matches what each test already has, though: a constructor taking the `GameFixture` and instance members reading `fixture.Game`. Each class then keeps a one-line constructor that chains to `base(fixture)`, and the bodies of the tests change only in their helper calls. The path-based tap moves off the fixture and into the base, so the fixture goes back to only loading and disposing the game.

The frame count is the trap. The shared `Tap` waits 2 frames by default, which is what the run and pet tests want. The money tests were written against 30, and their flows go through IAP and message boxes, so they probably need the longer settle. I will not change the base default to suit one class. Instead every tap in the money tests passes 30 explicitly, which keeps their timing exactly as it is. The `transform.Find(...).gameObject` chains become the `(Component parent, string path, frames)` overload. That overload asserts the child exists and names the missing path, and it still waits 30 frames.

`AtMainMenu` in the base is slightly stricter than the money tests' version. It also re-enters the menu when `Game.CurrentState` is not `MainMenu`, even if the menu view is on top. For the money tests this should only matter when an earlier test in the shared collection left the game in another state while the menu view was showing. Re-entering there is the correct behaviour, not a regression. The defaults (`frames = 2`, `initialize = false`) reproduce the old trailing `EngineLoop.Run(2)` and the old order of ad-provider setup before the view check.

Other classes need the same conversion. `RunTests` drops its helpers, including its own `StartRun`. `PetTests` drops its `ToMenu`, `StartRun`, `Go` and `PushModule`, and calls `AtMainMenu(0, true)` where it used to re-initialize unconditionally. Anything else in the project that called the fixture's `Tap(string)` needs a look, because that method leaves the fixture.

No new test is needed. The existing money scenarios are the check, and they should pass unchanged: the unpaid IAP tap leaves coins, diamonds and `PayingUser` alone, restore shows the success message box, redeem credits coins, VIP grants 2000 coins and two boxes once per day, the push offers set the right exit codes, and the pack stays unfinished until payment. If any of these starts failing on timing, it means a tap lost its 30 frames.